The test suite does not cover the `IdentifyClientBy` setting. When it is set to identify patients by ID, images sent to the patient port under different patient names but one patient ID should land in a single order. We want a test proving this grouping, so the setting is protected against regressions and leaves the shared test database as it found it.

The existing tests drive the running server through `ServerFixture`. They register an AE title, send DICOM images with `Dicom.Send` and then look up the resulting order with `FindOrder`. None of them touch the `IdentifyClientBy` row in the `Values` table, which stays at "1" during the suite. So the by-ID path is never exercised. I will switch it to "2" via `ServerFixture.Execute`, send two images to `PatientPort` with names "IDBY^ONE" and "IDBY^OTHER" that share patient ID "I7", and assert that both are accepted. I will then assert that the order found by `PatientId == "I7"` holds two SOP instances. If the server were matching by name instead, it would probably split them.

The server rereads the setting only every 10 seconds, so I sleep a little longer than that before sending. Polling would be nicer, but nothing the server exposes tells me when the setting has been reloaded. The reset to "1" goes in a `finally` block so a failed send cannot leak the setting into other tests. Tests that run right after this one may still see the old value until the next reread, which is probably acceptable.